When the form refreshes and either the "sent" list or the sent vehicle-catalogue list has rows, a failure while synchronizing one of them escapes unhandled. When that happens, the user gets a crash or a generic error instead of a readable message, and the second list may be skipped. Each sync failure should be shown to the user in a normal error dialog, and the other sync should still run.

Right now the method checks WidokListyWyslane.RowCount and KatalogPojazdow_Wyslane_WidokListy.RowCount. When either is above zero, it calls Synchronizuj or Synchronizuj_KatalogPojazdow in turn, and nothing catches errors. If the first sync throws, the exception leaves the method and the catalogue sync never happens. What the user sees depends on whatever handler sits above, which is probably the unhandled-exception path.

I'll wrap each call in its own try/catch and show ex.Message through XtraMessageBox. The dialog is owned by this form, uses the form's Text as the caption, and has an OK button and an error icon, so it matches the rest of the DevExpress UI. I'm keeping the two calls in separate handlers, not one block around both, so a failure in the first sync doesn't stop the second. The RowCount guards stay the same. A test should make the first sync throw and confirm that an error dialog appears and that Synchronizuj_KatalogPojazdow still runs.